In ExtendedScanDefinition, the code that decides whether a scan is still needed, and the code that resolves which output file path to return, both hold their lists of candidate file paths in variables named textRec, outputNamesTextRec and textRecElement. These names say nothing about what the variables hold, which is a list of possible file paths checked for existence. That makes these already intricate fallback paths harder to read and review. I want the local names to describe their contents plainly, and behaviour must stay exactly as it is.

There are two methods here. The first builds a list of paths to check. It adds ScanData.TemporaryFilenameWithDir when present. If ScanData is null, it adds DowngradableScan.TemporaryFilenameWithDir instead. Only if neither gives a path does it add the unregistered, registered and preregistered output name candidates. It returns false as soon as any of those files exists. The second walks GetPossibleOutputFileNames and returns the first existing path. When OutputFilenameIsUnregistered is set, it then checks the registered names. After that it tries bite-register variants built by replacing "biteregister" with "lowerjaw-biteregister" and expanding through GetPossibleFileNamesForExt with GetExtensionsToCheck.

The problem is only in the names. "textRec" tells a reader nothing about what the list holds. The comments above each block explain the logic in words, but the identifiers still fight against those comments. Every loop uses the same textRecElement, so a reader has to check each time that it is just a file path.

My plan is to rename things consistently. The list in the first method becomes candidateFileNames. The list in the second becomes outputNameCandidates. Every loop variable becomes candidateFileName. One loop variable name is fine because each foreach scopes its own variable and none of the loops are nested. I also considered tidying the logic at the same time. The alreadyExists flag is OR-assigned and then File.Exists is called a second time in the later loops, which is redundant. I am leaving that alone so the change stays a pure rename. Folding logic changes into it would make review harder and could change how often the file system is hit.

For edge cases, I need the new names not to collide with anything in scope. nameToCheck, alreadyExists and the method's parameters stay as they are, and candidateFileName does not shadow any of them. C# does not allow a local to reuse the name of an enclosing local. Because the loops are siblings and not nested, reusing candidateFileName across them compiles. Every occurrence has to be renamed, including the return statements and the File.Exists arguments. A missed one would either fail to compile or, worse, pick up some other variable, so I will rely on the compiler and a search for "textRec" afterwards.

These are all locals, so nothing outside the file depends on them. No callers, serialization or reflection should be affected. I still want a quick search of the project for "textRec" to see whether the same poor naming appears elsewhere that might be worth a matching follow-up. That would be separate work, not part of this change.

A test should confirm that behaviour is unchanged. The scan-required check should return false when the temporary file of ScanData exists. It should fall back to DowngradableScan's temporary file only when ScanData is null. It should check the unregistered, registered and preregistered candidates only when no temporary path applies. For output resolution, a test should confirm that the first existing candidate wins, that registered names are tried when the output is unregistered, and that the lowerjaw-biteregister fallback path is still found.